In the milk opening details import check, the list of short names already seen is called `vvt`, which tells a reader nothing. The name should say what the list holds, so the duplicate short-name check is easier to follow and maintain. Its behaviour must stay exactly as it is.

Under the "xtpMilkOpeningDetails" case, the import check seeds a list with the "SN" value of row 0. It then walks the remaining rows of gvImport. Any short name not already in the list is added, and a repeat goes to the else branch, which probably collects it into `validate` so that only the later repeats are reported. The logic is fine, but the list is called `vvt`, and that hides its purpose. I'm renaming it to `lstShortNames`, which fits the `lst` prefix already used elsewhere, such as `lstAddressInfo`. The same kind of cleanup is happening in neighbouring files, for example `str3` becoming `nodeRows` and `breastIndicator` becoming `memberCity`.

This is a rename only. The seeding from row 0, the loop from index 1 below DataRowCount, and the Contains test all stay as they are. Every reference to the list is within this case, so the seed, the Contains check and the Add all change together. A test should confirm that an import with repeated SN values still flags only the second and later occurrences, and that unique names pass.